Several names in the firmware-update view model and nearby code mislead readers. A local holding a log message is called `command`. A public property is named `_fileStartAddress`, like a private field, and raises change notification under that name. Progress is reset with the literal `00`. `ReadRunMode` gives `success` a value that is overwritten at once. Please tidy these so the names say what things are and public members follow normal property naming. Behaviour must stay the same, including change notification for the file start address.

In the failure-message setter, the formatted text is stored in `command` and then passed to `Logger.Error`. It is a message, not a command. In the update loop, a failed step sets `UpdateProgress = 00`, which is just zero written oddly. In `ReadRunMode`, `success` is set to true and then straight away replaced by the result of `_runModeOperation.ExecuteRead(out runMode, 1000)`. I can declare it at that assignment. None of these change behaviour.

The real item is the file start address. The public `uint` property is called `_fileStartAddress`, its backing field is `_fileStartAddressValue`, and it raises `OnPropertyChanged("_fileStartAddress")`. I'll rename the property to `FileStartAddress` and the field to `_fileStartAddress`, and raise the notification under the new name. I'll keep the equality check that returns early when the value is unchanged.

The risk is that anything already writing `_fileStartAddress` would now write the field directly and skip the notification. I need to check every use in this class and move writers to `FileStartAddress`. Bindings or other code that use the old property name also need a look, probably XAML included, so they aren't left pointing at nothing. The same kind of cleanup is under way in related classes: clearer local names, `MillisecondsTimeout` as a proper property name, and dropping redundant casts and `String.Format` wrappers. I'll keep this class in step with them.

A test should show that setting `FileStartAddress` to a new value raises PropertyChanged once with "FileStartAddress", and that setting the same value raises nothing. It should also pin that a failed `ReadRunMode` read still leaves the mode Unknown.